The test for the folder limit in the unlicensed migration is too loose. It passes whenever any mail anywhere is marked as a missing-licence error and fewer mails succeed than exist. It should instead show that the limit applies within the "Ordner" subfolders: some mails there migrate, others are skipped.

Right now the test runs the migration, checks that "Posteingang" ends up with 10 items, then collects the states of every mail item. It asserts that MissingLicenseError appears somewhere and that the number of Sucess states is below 10 + 2 * 6. That passes for many wrong outcomes. The error could come from any folder, and the count check only says "not everything succeeded". It never shows that the limit acts per folder.

I'll narrow the check to MigratedElement rows whose TobitFolderRow.DisplayName starts with "Ordner" and whose ElementTypeTobit is MailItem. Each of those folders holds 2 mails, so a skipped mail there must come from the folder limit. Among those rows I'll require at least one Sucess and at least one MissingLicenseError. That shows some subfolder mails go through and others are held back. The "Posteingang" count stays as it is, and I'll add a short comment explaining why the 2-mail folders make the check unambiguous. The States helper may no longer be needed here, which is probably worth a look.